The requirement-type enum still uses the shouting-case members MINIMUM and MAXIMUM, which clash with the rest of the codebase's naming and don't say clearly whether a bound is inclusive. Members should be PascalCase and clearly mean "at least" or "at most", and every caller should keep compiling.

The formatter's two public entry points, FormatMinRequirements and FormatMaxRequirements, both hand off to FormatRequirements with a RequirementType value. Today they pass RequirementType.MINIMUM and RequirementType.MAXIMUM. The enum is being renamed to AtLeast and AtMost: PascalCase, and names that read as inclusive comparisons rather than as abstract extremes. Once the old members go away, these two call sites have to be updated. The mapping stays one-to-one: min becomes AtLeast and max becomes AtMost. The public method names stay as they are, so callers of the formatter are not affected.

The enum's declaration changes elsewhere, and other places probably still refer to the old names and need a search. Likely spots are FormatRequirements itself and any switch or comparison that branches on the type. I won't keep the old members around as aliases, because that would leave two spellings in circulation. A test should confirm that FormatMinRequirements still produces the same display entries as before, and likewise FormatMaxRequirements, so the rename cannot silently swap the two.